Running FindSpanningTree or FindShortestPath a second time on the same graph from a different root gives wrong results. Marks and distances left over from the first run are still there, so edges from the earlier tree still show as InSpanningTree or InPathTree. Each run should reflect only its own root. Reusing one graph for several queries should not require building it again.

In the graph algorithms class, both the spanning-tree routine and the shortest-path routine start building from the root right after the early return. The shortest-path routine sets root.dist to 0 and seeds its candidate list. Nothing clears the per-edge InSpanningTree and InPathTree flags, or the per-vertex state such as dist, left by an earlier call. Take a second call rooted at e on the test diagram, where e-f stands apart from a-b-c-d. It leaves the a-side edges marked from the first call, and stale vertex state could also cut the new search short. The fix is to call ResetGraph() at the start of each routine, right after the early-return guard. A run that returns early then leaves the graph untouched. I still need to check that ResetGraph clears both edge flags and the vertex fields these routines read. Clearing state inside the routines, rather than asking callers to reset, means every caller gets correct results.

On the test side, I'm pulling the graph construction out of PathTree into a helper that returns the Graph and the vertex map, so a test can run twice on one instance. The new test runs from a and then from e for each algorithm. It asserts that exactly the edge tagged "ef" is marked afterward. That pins down that the second run forgets the first.